The entry dialog still compares competitors against the old competitor type names, Individual and Mixed, while the rest of the application now uses the shared athletics enumeration, whose names are Single, Relay and Team. The dialog has to follow that naming so it builds again. Competitor filtering, bib lookup and relay lineup handling must keep working exactly as before.

Today the dialog branches on the competitor type in four places. The single-entry check rejects anything that is not Individual. The age filter treats Individual competitors by their own class and Mixed competitors by the classes of their single entries. The bib lookup searches Individual competitors when the entry is not a team entry, and excludes Team competitors otherwise. The lineup propagation on save only runs for Mixed competitors. Other code is already moving to the enumeration under Dradetra.Athletics.Enums, where the individual kind is Single and the multi-athlete kind is Relay. The old names probably no longer exist, so this file stops compiling.

I rename the comparisons one to one: Individual becomes Single and Mixed becomes Relay. The Team comparison in the bib lookup already matches the new enum, so it stays. I am not restructuring the filter into a switch or adding any mapping layer, because the goal is a rename with no change in behaviour. The comment in the age filter still says "Mixed competitor". I may adjust the wording later, but it has no effect on the code. Other callers of CompetitorType in the project still need checking for leftover old names. A test should confirm three things: a single entry accepts only Single competitors, the age filter for a Relay competitor still passes when at least one single entry has a class within the allowed range, and the bib lookup finds a Single competitor by bib for a non-team entry.